The command audit and performance log written around each Oracle command has three faults. The logged duration includes the time spent writing the audit record, so it is not the command's own execution time. Any span of an hour or more loses its hours, and a command that runs across midnight comes out wrong. The XML for the command text and parameter values is built from raw strings, so a quote, ampersand or angle bracket in a query or value produces malformed XML. The log should hold accurate execution times and well-formed XML for any command.

In ExecuteNonQuery, ExecuteScalar and ExecuteReader the wrapper sets mBeginCommand first, then calls SaveCommand, then runs m_cmd. SaveCommand writes an audit record through its own OracleCommand, so the audit round trip falls inside the measured window. SaveLog later reports mEndCommand minus mBeginCommand as the command's duration, which makes every audited command look slower than it is. The fix is to keep SaveCommand where it is, so the audit still exists even when the command throws, and to take the begin timestamp after it, directly before m_cmd executes. For the reader, the end time is still taken when the reader is returned, before any rows are read.

The duration is computed from mEndCommand.TimeOfDay minus mBeginCommand.TimeOfDay. Its milliseconds are then assembled from t.Minutes, t.Seconds and t.Milliseconds. Using only the time of day means a command that starts before midnight and ends after it gives a negative span. The Minutes component drops any whole hours, so a run of 1:01:02.500 is logged as 62500 ms. I could add t.Hours, but Days would still be missing and the midnight problem would remain. Subtracting the full DateTime values and casting TotalMilliseconds to long fixes both at once. It also makes the comment's example honest, and I will update it to show an hour being counted.

The XML in SaveCommand concatenates m_cmd.CommandText straight into a Name="..." attribute and each parameter's Value straight into element content. SQL text often contains quotes, and parameter values can contain & or <, so the resulting document can be invalid. The parameter section in SaveLog has the same problem for values that are short enough to be written out instead of "ParamTooLong". The shared utilities in cz.belletix.isor.Utils have FormatHelper.SafeStringForXml, which is probably meant for exactly this kind of escaping. Routing the text through it is cleaner than writing ad hoc Replace calls here, and it keeps the escaping consistent with the rest of the code. Its exact behaviour on quotes inside attributes still needs a look before I rely on it for the Name attribute. I need the using for that namespace in this file.

Parameter values are objects and may be null or DBNull. Bare string concatenation handled those silently by producing nothing. Passing them to a method that takes a string needs a conversion first, so I wrap each in Convert.ToString, which gives an empty string for both null and DBNull and the usual text for numbers and dates. The length and Blob checks that decide between writing the value and "ParamTooLong" stay as they are.

Tests should check three things. A measured duration over an hour is kept in full, and one that crosses midnight comes out positive. The begin timestamp is taken after the audit write. A command whose text and parameter values contain &, <, > and quotes yields audit and log XML that an XML parser accepts, with the original values recovered intact. Null and DBNull parameter values should also produce valid, empty elements.